The report format holder TConfigFormat has misleading member names: the XF index, the format object, the apply-format mask, the external-borders flag and the temporary flag all carry names that hide their meaning. Callers that apply formats to cells, rows and columns are hard to read and easy to get wrong. The names should say what each member is.

TConfigFormat keeps a format either as an index into the file (Model) or as a TFlxFormat (SecretUri). It adds the format to the file on first use and caches the index (ReadStringInfo), or reads it back once from the index (NodesInserted). ReadSingle is false only when neither is set. Alternatives is the TFlxApplyFormat, and BuildExecute is the external-borders flag. Reader1 marks an entry that may be redefined; its constructor parameter is already called forDrawings, which misleads. In this file, when Alternatives is null, SetCellFormat takes the index; otherwise it takes the format object, the apply mask and the flag. None of the names says any of this.

I am renaming these members to XF, Format, ApplyFormat, ExternalBorders and Temporary, and the methods to GetXF, GetFormat and HasFormat. Behaviour does not change. Every caller has to change at the same time, including the row and column formatting code and the duplicate-name check. A build that compiles, plus the existing report tests passing unchanged, shows the rename is complete.